The logger's open-retry, archive-rotation and compression code is hard to read and review because its locals have meaningless names such as num, num2, num3, num4, fileInfo2, fileStream and fileStream2. With these names it is unclear which value is the attempt counter, the running archive size, the archive index or the size limit. I want these locals renamed so each one states what it holds, making the rotation rules easy to check against their comments. Behaviour must stay exactly the same: the same retry count, size cap, deletion order and archive naming.

OpenWriter retries in a loop. Each failed open is queued through Log, and the exception is rethrown once the counter reaches 5, which makes six attempts in all. The rotation method closes the writer and then counts archives from index 0 up to the first missing one, summing their lengths. The cap is int.MaxValue under detailed logging and 10485760 otherwise. While the total is at or over the cap, it deletes the highest-indexed archive and records its name in text. Next it shifts every remaining archive up one index, highest first, and the current log is compressed into the freed slot. Compress opens the source and a CreateNew destination, then copies through a GZipStream in 64 KiB chunks. All of this is sound. The locals are the problem: num means the attempt count in one method and the total byte length in another, num2 is an index, num3 is a limit, and num4 is a loop counter. A reader has to trace every use to work out what each one is.

My plan is a rename only: attempt, totalLength, index, limit, oldest, and i for the shift loop. In Compress I use source and target for the two file streams. I am not restructuring anything, even though some parts invite it. The shift loop moves text into full before it reassigns text, so the delegate sees both paths. That hand-off is subtle, but the comments already explain it, and rewriting it would risk changing which path ends up as source and which as destination. I also keep the retry count, the cap and the gap-stops-counting rule exactly as they are.

There are two small simplifications beyond the renames, and both need care. First, I inline the archive path into the FileInfo constructor. The temporary named part has no other use inside that loop, so nothing is lost. Second, I drop the (long) cast in the while condition. Because totalLength is a long, limit is widened to long implicitly before the comparison. The result is identical for both int.MaxValue and 10485760, and the comparison stays greater-than-or-equal. The new name attempt matches the comment about six attempts, because the rethrow condition still fires at 5 after five increments.

Every renamed identifier is a private local, so no other code needs to change. The rest of the rotation method after the shift loop still needs a quick look to confirm that it refers to none of the old names.

Since behaviour is unchanged, the tests should pin down the existing contract. If archives 0 to 2 exist under the cap, rotation should leave archives at 1 to 3 and compress the log into 0. If the total reaches the limit, the highest-indexed archives should be deleted first until the total drops below the limit. A gap in the numbering should hide the archives past it. A destination that already exists should make Compress fail rather than overwrite it. If an open fails every time, OpenWriter should throw after the sixth failure, with the failures logged along the way.